The weekly sale banner on the main menu advertises a dancer at a discount, but the discount never reaches the player. Tapping the banner opens the Dancers screen on whatever character is currently playing, not on the advertised one. The card and the shard purchase dialog show and charge the full price. Buying the dancer does not end the sale either. The banner should open Dancers on the advertised dancer and show it at the sale price everywhere it is priced. Buying it should charge that price, and the banner should go away once the dancer is bought.

Today HudDancer opens on SaveGame's playing character, even though the banner sets formSaveOff before it switches menus. Shard prices are worked out as coin_per_shard times the count in four places: the DialogShardCharacter label, its buy check, and Dialog.BuyShardCharacter's two coin deductions. None of these knows about the sale. _weeklyEvent._bough is never set when the dancer is unlocked, so the banner offer never ends.

I'll add one static helper on HudWeeklySaveOff, GetPrice(index, price). It returns the discounted price only while the banner exists, its _charSaveOff matches the index, and the event isn't bought. Otherwise it returns the price unchanged. The discount percent comes from coin_sale_off in the sale sheet. I'm routing every price site through this helper rather than patching each site separately, so the label, the affordability check and the actual charge can't disagree. If they disagreed, the dialog could say 3,500 and then deduct 5,000. On the shop card I'll call SetSaveOff with the full and sale totals when the sale price is lower, so the crossed-out price appears. HudDancer should open on the banner's character when formSaveOff is set, then clear the flag. When the last shard completes the unlock and the index equals GetCharBonus(), the purchase marks _bough.

In the test, a returning player with 3499 coins taps the banner. The test checks the dancer name and that the card opened on that dancer. It checks the card shows "5,000" and "3,500": 10 shards of 500, with the sale percent probably 30. With 3499 coins the buy must raise Buy_More_Coin and leave the coins untouched, which pins the boundary exactly. With 3500 coins the purchase must end at 0 coins, with the dancer chosen, _bough true, and the banner gone.